In the structure position panel, clicking one of the position labels (surrounded by taller objects, by objects of the same or lower height, isolated, isolated on a hilltop or hill) changes the structure's position coefficient and redraws the picture. However, the document is not flagged as modified, so the change can be lost without any prompt to save. Position changes should mark the data as modified, as other edits do.

Each of the four click handlers sets struttura.CoefficientePosizione to one of the Struttura.CoefficientiPosizione values and then calls LoadData, which, per the comment, redraws the selected picture and caption for the new position. Nothing in these handlers reports that the model changed, so whatever listens for modifications, probably a dirty flag and save prompt in the host form, never hears about it. The control already has OnModifiedData taking a ModifiedDataEventArgs, so I'll call it with true at the end of each handler, after LoadData, so listeners see the updated state.

I could instead raise the event inside LoadData, but LoadData most likely also runs on initial load, where firing a modified event would wrongly mark fresh data as dirty. Keeping the notification in the user-driven handlers avoids that. Clicking the label for the position that is already selected will still report a modification; that is a minor case I leave as is. A test should click each label and check that the modified event fires with true and the coefficient matches.